The god ring panel has no automated check that an upgrade works end to end. A player opening it from the play-functions menu should see the ring's progress, be able to press the upgrade button, have the upgrade request sent for the right ring, and see the progress move afterwards. A regression here would otherwise go unnoticed.

The tests in this class drive the client through Stage.Play with click, wait and show steps and check the returned lines, as the shop test above does with its request line and labels. No test covers the god ring yet. The new test needs to open the play-functions icon, then godRing, and read a progress label under GodRingPanel/GodRing/content. The panel rows are indexed with #1, #2, so I have to read the label that starts at "0/1000" on godRingPanel#2 and press btnUpgrade on godRingPanel#1. The first click goes to the unindexed godRingPanel row, probably a tab or selector, and the second goes to godRingPanel#1.

The test should pin down three things. First, the initial progress label reads "0/1000". Second, the outgoing message 11403303 carries auto_buy 0, ring_id 205000001 and select_type 0. Because a show or request line can wrap, I join two adjacent shown entries before looking for it, as the shop test does. Third, after the reply the progress label on godRingPanel#1 reads "100/1000". The step indexes must match the order of the commands, so I'll count them carefully.